The sign-flip tool's yaw-condition test only exercises the And/Or toggling and then closes the form without checking the output. I want the test to also apply the tool with a second channel and the insert position set to the first column. It should confirm that only rows matching the yaw condition get negated and that both flipped channels land at the start of each line.

Today SignFlipYawConditionsCombineWithAndOrAndToggleOff sets two yaw operators and values, flips between RadioButtonAnd and RadioButtonOr, and deselects with ButtonYawDeselect. It then asserts that Picked(f) is {0, 3} and calls f.Close(). So the picked rows are checked but never fed into Apply. The column-insertion path for two channels, with the insert position at index 0, is not covered. That spot is probably where off-by-one errors show up when two new columns are inserted ahead of existing ones.

I'll build the form with SignFlip(ip2:=4) so a second channel is involved. After the deselect step I set InsertPosition.SelectedIndex to 0 and compare Apply(f) to exact lines. The header lines "/GSM-19 airborne" and "/line 10" should stay unchanged. On rows 0 and 3 (yaw 010.0 and 015.0) the two leading values are negated, while rows 1 and 2 keep them positive. The original channel values still appear at the end of each row, and a trailing empty string ends the output. I'm renaming the test to match what it now checks. Whether the tool code needs a fix depends on this assertion, and that still needs a look.